The pensioner lookup (017 PensionadoConsultaPrc) needs to display the invalidity structuring date and the invalidity ruling date for a pensioner. The shared pensioner model has no place to hold these two dates, so the lookup cannot carry them to the screen.

The pensioner class in FendaNo.Modelo.Pensionado is an entity mapped to the database. Its properties include codes such as CODPROCESOPENSIONADOESTADO, CODPENSIONADOACCION and CODPARENTESCO, but nothing for the invalidity dates. The new lookup code is probably filling this object and needs somewhere to put FECHAESTRUCTURACION and FECHADICTAMEN. I can't add them as ordinary mapped columns. The existing queries that materialize this entity don't read those columns, and the mapping would probably expect them on the table. So I'm marking both as [NotMapped], importing System.ComponentModel.DataAnnotations.Schema, and making them nullable DateTime. That lets the lookup set them after loading while EF ignores them.

The edge case is every other consumer of this class. For them the dates stay null, and the summary comment says so, so nobody mistakes null for "no invalidity." A test should check that the lookup projection fills both dates from its own source. It should also check that a plain load of the entity still works and leaves them empty.